The two record-writing loops (one for all rows, one for the rows selected in `map`) wrap the timestamp, wind speed and wind gust values in casts that add nothing. The result is noisy, harder-to-read lines that IDE and analyzer hints flag as redundant. I want those lines cleaned up so each field reads as the plain expression it is. The binary output must stay byte-for-byte the same: the same field order, the same field widths (an 8-byte double for the timestamp, 4-byte floats for the speeds), and the same values. Other programs read these files.

Both loops walk `dataTable.Rows` and emit one fixed-layout binary record per row through `bWriter`. The second loop writes only rows where `map[i]` is set. The timestamp is turned into a Delphi-style day count: UTC seconds since 1970 divided by 86400, plus `CRecord.DELPHI1970`. That sum is wrapped in an explicit `(double)`. Wind speed and gust are unboxed to float and divided by `3.6f`, which converts km/h to m/s. Each quotient is then wrapped in a second `(float)`.

Neither outer cast changes anything. `TimeSpan.TotalSeconds` is already a double, so dividing by 86400 and adding the constant gives a double. That assumes `DELPHI1970` is an ordinary numeric constant, which is probably the case, because a decimal would not combine with a double here at all. A float divided by a float literal is a float. So `BinaryWriter.Write` already resolves to the double and float overloads without help. The extra casts only add nesting and analyzer noise.

I'll drop the outer casts and keep the inner `(float)` unboxing casts. Those are required, because the cells are `object`, and `(float)` must match the stored type exactly. One thing to watch is precedence in `(float)x / 3.6f`. The cast binds tighter than the division, so the object is unboxed first and then divided, as before. I'm also not adding a shared helper to remove the duplication between the two loops. That would be a larger restructuring than this cleanup calls for. I'll apply the same edit in both loops so they stay in step.

The risk is a silent change in the record layout, for example the timestamp dropping to a 4-byte float. It could also come from a different `Write` overload being chosen. The types above rule that out, but it deserves a check. A useful test builds a small table with a known timestamp and known speeds, exports it through both paths (with an all-true `map` and with a partial one), and compares the bytes against output from the current code. It should check the record size and the decoded timestamp and m/s values exactly.